When an ellipse is turned, for example by typing an angle into its properties panel, the rotation is lost once the drawing is saved and opened again. The reopened ellipse keeps its centre and its a and b, but comes back unrotated because the saved file always records it with a plain identity transform. Saving should keep the ellipse's own orientation, so that an ellipse turned by 30 degrees reopens turned by 30 degrees. Ellipses and arcs that were never turned must be written exactly as they are today.

Today NearWriteSxdArc writes the endpoints through WriteLinesPoints. It then builds a 4×4 AVec4, sets it to identity with LibMath.MATidn, and hands it to sBinaryTrans with opcode 0 and a second argument of 0. Every arc or ellipse therefore goes to the file with an identity matrix, whatever transform the item carries in memory. That is why a turned ellipse reopens unturned.

The simplest fix is to let the caller pass the item's own matrix. I'll add an optional mat(,) parameter that defaults to Nothing. When it is given, AVec4 becomes a clone of it; otherwise it stays identity. The second argument to sBinaryTrans also changes: 1 when a matrix is supplied, 0 when not. That argument is probably the flag telling the reader a non-identity transform follows, but I still need to check sBinaryTrans to be sure. I clone the matrix rather than assign it, because AVec4 is erased at the end of the sub and I don't want it aliasing the caller's array. I considered building the rotation here from an angle instead. I rejected that because the ellipse already holds its matrix in its data, so passing the whole matrix keeps any transform, not just a 2D turn.

Because the parameter is optional, existing callers compile unchanged and produce the same bytes. WriteSxdArc and the wrapper above it in cModSxd need the same optional parameter and must pass it through. The save path that writes ellipses still needs a look, so that it reads the matrix out of the item's data and passes it in. The matrix is assumed to be dimensioned (3,3) like AVec4, with 1-based use. On the panel side, the ellipse handler has to write the rotation into the item before saving.

Tests should save and reopen a drawing and check the ellipse geometry including its angle. An ellipse typed to 30 degrees should come back at 30. The existing a-and-b test should now report an angle of 0, which shows unturned ellipses are unaffected.